The quest journal set up by the player harness does not come up correctly. Each chapter entry's view model is prepared before it knows its quest container and quest sub-list, so it can start without those links. The scene also has no event system unless something else made one. The journal's chapters, quests and steps should build fully wired, as the other harnessed pages do.

Today each chapter in the Chapters list goes through the same steps. The MainQuestListContainerItemUIViewModel is added and immediately passed through Player.Setup.Fill with the argument 1. Only after that does the code create the QuestItemContainerUIViewModel, build the Quests sub-list, and assign _questItemContainerViewModel and _questSubListContainerViewModel through Rows.Set. I don't know exactly what Fill does inside, but it returns the component and probably initialises or binds it. If so, it runs while both references are still null, and anything it caches from them is wrong. Nothing is also ensuring that UnityEngine.EventSystems.EventSystem.current exists, and UI view models probably expect one.

The fix is to add the item as a plain component, wire both fields, and call Fill(item, 1) last. Filling twice would also work, but it risks double initialisation. The container and quest rows keep their current order, since nothing of theirs is assigned after their Fill. I also create an EventSystem only when none is current, so a scene that already has one keeps it. The journal root stays inactive while it is built. The other page harnesses need the same event-system guard, plus the input maps those pages look up. A test should check that after setup every chapter item has a non-null container and sub-list when Fill runs, and that EventSystem.current is set.